Under Mono, where the Program Files special folder comes back empty, the wizard's default installation directory becomes a relative "LanteRa 6.1". The backup page then cannot read the free space on that folder's drive. The preselected installation path should be absolute so the backup figures work there too.

The wizard's setup combines Environment.GetFolderPath(SpecialFolder.ProgramFiles) with "LanteRa 6.1". It hands the result to m_FolderBrowserDialog.SelectedPath and, if Directory.Exists succeeds, uses it as the preselected installation directory. On Windows this is absolute. Under Mono the ProgramFiles folder comes back empty, so the path is just "LanteRa 6.1", relative to the working folder. Directory.Exists still resolves it, so the directory is picked. Later the backup page reads the free space of the drive holding that path, and it probably fails on a relative path because it cannot find a root.

Making the backup page cope with relative paths would be possible. I prefer to resolve the path once with Path.GetFullPath where it is built, so everything downstream, including the dialog and any stored installation directory, sees one absolute path. On Windows GetFullPath leaves an already absolute path unchanged. A test should run the wizard through to the backup page with the installation in the working folder. It should pin down that the available-space label shows a positive MB figure and that the backup directory is absolute.